On the contract type list screen there is no way to create a contract type. A new one can only be made from an already open contract type form. When the table is empty, no form can be opened, so the first type can never be created. The list should let the user create a new contract type and open it directly.

Today the list screen loads rows through SelectTypeContratPersonnel and shows them in DataGridTypeContratPersonnel, sorted by LibelléTypeContratPersonnel. Creating a record only happens through the form's New, and that form is only reached from an existing row. An empty table is a dead end. The screen needs its own button handler that does what the form's New does. It takes the next key, which is GetMaxKeyInTable("type_contrat_personnel") + 1 cast to short, and a placeholder label, then inserts with InsertTypeContratPersonnel. It adds the record to TypeContratPersonnels, which may still be null if Sélection never ran, so I fall back to a new list. Then it reorders the grid the same way the selection does and opens UcwFormTypeContratPersonnel on the new id, which is nullable, so I pass .Value. I follow the pattern used on the other list screens that get the same button.

The next-key approach can collide if two users insert at once. I accept that because the form already works this way. The button still has to be wired in the XAML, which probably needs a look. A test should check that on an empty table one click inserts key 1 with the placeholder label, the grid shows it, and the form opens on it.